When the gem-shortage dialog opens because the player lacks gems for a known price, it always shows a cost of zero instead of the real cost. When it opens with only a free-form message, a meaningless zero cost still appears. The dialog should show the actual cost when one is known and hide the cost entirely when it is not, so players see the right price and no misleading zero.

Today the `ShowVirtualMoney(int cost, ...)` overload works out the shortage, formats it into the message, and then forwards only that string to the message-only overload. That overload always calls `SetupMoney(0)`, so the real cost is dropped and the cost label shows zero. The message-only path has no cost at all, so it should not show a cost label. The resource-buying path, which sets `resourceArea` active and fills in the wood, food and gold labels, shares the same dialog instance. If I start hiding `costLabel` on one path, that path must explicitly switch it back on, or a reused dialog could come up with the label still hidden.

I'll send both public overloads through one private helper that takes a nullable int cost. `SetupMoney` keeps getting a plain int, `cost ?? 0`, and the label's visibility follows `cost.HasValue`. I could add a parameter to the public string overload, but that changes the signature its callers probably rely on, so the private helper keeps the public API intact. In the resource path I'll set `costLabel` active unconditionally. A test should check three things: the cost overload shows the label with the real cost, the message-only overload hides it, and opening a resource purchase after a message-only dialog shows the label again.